Google API calls build their retry settings by naming only the retry count and the cap on server-requested waits, and take the pause between attempts from whatever the constructor fills in. That pause should be set on purpose and match the shared default retry delay, so Google retries keep the usual pacing.

Right now this helper turns a maxRetry of -1 into configuration.GMailRetryCount and passes other values, including zero, through unchanged. It then builds a RetryExecuterBase from a RetryExecuterManualConfiguration, naming only maxRetryAfterSleepTime, which takes configuration.GoogleMaxRetryAfterSleepTime. The normal sleep time between attempts is never stated. It comes from the constructor's parameter list, so any change there, such as a new parameter order or a different or removed default, would quietly change Google retry pacing or stop this call from compiling.

I want to pass the sleep time explicitly as RetryExecuterManualConfiguration.Default().SleepTime, right after maxRetry and before the Google cap. Reading it from Default() keeps one source of truth, unlike a literal here or a new Google-only setting. The -1 substitution stays as it is. Other callers of this constructor probably need the same check. A test should confirm that the built configuration has the default sleep time, the configured Google cap, and GMailRetryCount whenever -1 is passed.